The globals loading test expects seven continuous sign-in entries in the active manager's contiguous-sign data, and the game data now defines five. The assertion needs to match the current data so that the test suite passes and keeps checking the loaded count.

The test builds the globals object and spot-checks what each manager loaded. That covers stage counts, quest silver rewards, accumulated login gifts, help titles and VIP slots. For `g.ActiveManager.m_ContSignData.Count` it asserts 7. The continuous sign-in table in the data probably changed to five entries alongside other files in this change, so the count no longer lines up. I'll still check that the loader reads every row and isn't dropping two by mistake before trusting the new figure.

I'll update the expected value to 5 and leave the neighbouring assertions as they are. `m_AccuLoginGiftData.Length` still expects 30 and looks like a separate table. I'm keeping an exact count instead of something looser like a non-empty check. A precise number is what catches a silently truncated or duplicated load.